When an invoice already exists and is being upgraded, the envelope record gets loaded with the wrong identifier. The wrong envelope, or none at all, is then associated with the upgrade. The envelope the procedure is actually working with should be loaded, so the upgrade reflects the correct submission.

Inside the `AV44Existe` branch, the procedure fetches extra data for the invoice. It then calls `AV69sobre.Load(AV31empresaID, A157SobreId)` before resetting the date and invoking `AV71WSUpgradeFactura.execute`. `A157SobreId` is a table attribute, so its value comes from whatever record was last read into that buffer. That is probably a stale or unrelated row here, not the envelope this run is handling. The envelope id the procedure tracks for the current submission is `AV22sobreId`. It pairs with `AV31empresaID` in the same call, which is also a variable and not the attribute `A1EmpresaId`.

The fix is to pass `AV22sobreId` to `Load`. I should confirm that `AV22sobreId` is always assigned before this branch runs, including on the path where the invoice already exists. Otherwise the load could use an empty id. I also still need to check how `AV69sobre` is used after the upgrade call. A test should cover an existing invoice and assert that the loaded envelope's id equals the current submission's envelope.